When denominations are distributed with the All setting, every seat at the table ends up sharing one list with the full denomination set. A change to one learner's denominations then shows up at every other seat and also alters the full set. Each seat should start with the full set but keep it independent, so that one learner's changes affect only that learner and the full set stays as it was.

Under DenominationDistribution.All, the switch on TableManager.TotalLearners assigns m_fullDenominationSet directly to m_bottomDenominationSet, m_topDenominationSet, m_leftDenominationSet and m_rightDenominationSet. The number filled depends on the count: 1 fills bottom only, 2 adds top, 3 adds left, and the default fills all four. The default also catches four or more learners and a zero or negative count. Because List<int> is a reference type, every filled seat and the full set point at the same object. The existing comment already calls this out: adding to one seat's set changes them all. I want independent per-seat state, so every assignment should build a new List<int> from m_fullDenominationSet. That way each seat has its own contents and the source list is never touched through a seat.

Another option is to copy lazily at the point where a seat's list is modified. That spreads the fix over every mutation site, and any site that gets missed brings the bug back. Copying at distribution time fixes it in one place. The seat-to-count mapping and the default-case behaviour stay as they are, and I'll rewrite the comment to say each seat gets its own copy. Other code may depend on the old aliasing, for example code that adds to m_fullDenominationSet after distribution and expects every seat to see it. That still needs a look. A test should set up All with several learners, modify one seat's list, and check that the other seats and m_fullDenominationSet are unchanged and that each seat starts with the same values as the full set.